In Indic/Khmer shaping, split vowels are decomposed only when the font has a GPOS table. A font with GSUB but no GPOS therefore keeps split vowels such as the one in "កើ" whole. Those vowels should be decomposed into their parts whenever the font can substitute, and extracted text should stay the original string.

SubstituteIfPossible fetches the TrueType font's GPOS table, returns early if it is null, and otherwise passes that table to glyphLine.SubstituteOneToMany. The comment also says substitution needs GPOS. That is the wrong table: one-to-many replacement is a substitution operation and belongs to GSUB. So a font without positioning data silently skips the decomposition. In a font that has both tables, the GPOS reader is handed to SubstituteOneToMany, which is probably wrong as well. The fix is to read GetGsubTable, guard on that, pass it on, and correct the comment. The non-TrueType and null-table cases still leave the glyph untouched, and the actual-text marking of the replacement glyphs stays unchanged.

For a test I'd take NotoSerifKhmer-Regular and rename its GPOS directory entry so only GSUB remains. Then I'd assert that GetGposTable is null, that ApplyOtfScript succeeds, that the line holds three glyphs starting with U+17C1 and then ក, and that the text still reads "កើ".